Several test classes carry their own copies of the same helpers. One is a runner that can pause the device mid-script to change things on the shared server. Others snapshot and restore the server's records, links, attachments and passwords, or build a device where the seed user has logged in with the password remembered and downloaded the database. The copies have drifted: one restore puts back links and passwords but not attachments, and another does the reverse. The test-run helper should offer all of this once, consistently, so every test class shares it and tests stop leaking server state into each other.

Today AppRun.Run and RunAs take only string commands. RunAs starts the device process, starts reading stderr, writes every command plus "quit" to its stdin up front, closes stdin, and then reads stdout to the end. That works for pure scripts. It cannot handle a test that needs to act on the server partway through, because all input is written before stdout is read. ServiceCallWorkTests worked around this with its own RunWith. RunWith collects output through OutputDataReceived and ErrorDataReceived into a locked StringBuilder. When it meets an Action step, it sends a "show <guid>" marker and polls the output every 100 ms for up to three minutes until "> " plus the marker appears. That echo means the device has done the commands before it. Then it runs the action.

I am moving that logic into RunAs itself. The steps parameter becomes object[], with strings as commands and Actions as server-side steps. Existing callers that pass strings or string arrays still compile, since a string[] converts to object[] through array covariance. The RunWith copy can then go away. One behaviour difference: the old RunAs returned stdout followed by stderr as two blocks. The merged version interleaves them in arrival order. Tests that look for text anywhere in the output should not care, but anything that depended on stderr coming last still needs a look. I also add a plain WaitForExit() after the timed one. The parameterless overload waits for the async readers to drain, so the last lines are in the buffer before I return it. The kill-after-180000-ms fallback stays as it was.

For server restoration there are two drifting copies. ServiceCallWorkTests snapshots records, per-record values, links and attachments, but not passwords. AssetProfileTests' Restoring puts back values and links, removes added records and restores passwords, but ignores attachments. It also cannot bring back a record a test deleted, because it only calls RemoveAll. I am writing one KeepServer that snapshots the record list, a copy of each record's V dictionary, the links, the attachments and each user's password. It returns an Action that reassigns V, rebuilds the Recs, Links and Attachments lists from the snapshots, and restores passwords. Returning an Action fits both styles. ServiceCallWorkTests can store it in a field from [TestInitialize] and call it in cleanup. Restoring wraps a test in try/finally around it.

The values snapshot copies the dictionary, so restoring means assigning the copy back. That undoes both edits to existing keys and any added keys. The user list itself is not snapshotted, only passwords, which matches what the existing copies did. If a test adds users, that still leaks.

The Downloaded/Prepare pair with the remembered password is identical in AssetProfileTests and DatabaseTests, so it moves here as a lazily cached static, and each call hands out a fresh CopyDevice. ServiceCallWorkTests keeps its own Downloaded because its variant does not remember the password. Both test classes drop their copies, and ServiceCallWorkTests loses its now-unused usings.

For tests, the existing suites are the main check. ServiceCallWorkTests must still pass with its Action steps going through Run. AssetProfileTests must pass with attachments now also restored. It would be worth checking that an Action step sees the server effect of the commands before it, and that output after the final step, including any stderr, shows up in the returned text.